The unit action kinds (move, rotate, skill, attack and others) currently sit inside the Skill class as Skill.ActionType. Non-skill code, such as an AI opponent or action handling, has to reach through Skill to use them. Make action kinds a standalone type that any system can use directly, and update the offense totem to use it.

The offense totem checks unit actions in two places. It skips its work while its owner is still performing a Skill action. When it picks buff targets, it skips units that are in a Move or Rotate action. All of these checks name the enum as Skill.ActionType. That enum is about unit actions, not about skills. New code such as an AI turn manager and the action manager needs it too, so I am pulling it out into a top-level ActionType enum with the same members. After the move, the Skill.ActionType qualifier no longer compiles, so every caller has to switch to the plain ActionType.

Here that is a pure rename at three call sites. The IsAction logic and the conditions stay the same. The new defense totem derives from this class and already uses the unqualified name. Other skills, for example the pirate cannon's DoAction and IsAction calls, need the same sweep. I still need to check ActionManager and the remaining Skill subclasses. A build is the real test, and the totem behaviour should stay the same: no casting while the owner is using a skill, and no buffing of units that are moving or rotating.